Choosing a game from the library search window, when the menu is started with a parent window's handle, does not hand the game path to that parent, so the parent never launches the game. The path should reach the parent window as it is meant to.

The module declares the user32 IsWindow import as returning Integer. Win32 gives back a nonzero BOOL, typically 1, for a live window. The code that checks the parent handle before posting WM_COMMAND 8888 probably tests the result against True or uses it in a Boolean way. In VB, True is -1, so a return of 1 compared with True is false. The check then probably fails even though the window exists, and nothing is sent. I could patch each call site to test for nonzero, but declaring the import as Boolean lets the marshaller turn any nonzero BOOL into True. That fixes every caller at once and fits how the function is used.

I still need to look at every IsWindow call. A caller that compares with 1 or does arithmetic on the result would now behave differently. A comparison with 0 should still hold. A test should start the menu with a real parent handle in hex and launch a game from the search list. It should then check that the parent gets the path's Shift-JIS bytes one message at a time through WM_COMMAND 8888, ending with a zero.